Across the Component data classes (podcasts, workshops, conferences, client logos, countries, store locators, best-selling reports), each data-access method ends by calling the stored procedure once more after the finally block has already disconnected. When the main call fails, the procedure probably runs a second time outside any error handling. That can repeat an insert or update, or throw an unhandled exception. On failure, each method should instead return a plain failure result, with no further database work.

In the podcast class, every method follows the same shape: a try block, a catch, and a finally that calls ObjSql.Disconnect(). After that comes a trailing return that calls ObjSql.ExcuteProce, GetDatareaderProc or GetDsetProc with "Mst_Sp_Podcast" and the same prams. I expect the try body already returns the real result, so that trailing statement only runs when the try path did not return, most likely after an exception was caught. At that point the connection has just been closed. Either the helper reconnects and silently repeats the operation, which could mean a duplicate SaveNewPodcast or SaveNewPodcastByAPI row, or it fails again with nothing left to catch it.

The fix is to make the fallthrough return a neutral value: 0 for the int methods and null for the reader and DataSet methods. I prefer this over reshaping the try/finally in each method because it keeps the change small and identical everywhere. The workshop, best-selling report, conference, client logo, country and store locator classes, and probably more, have the same pattern, so they need the same edit.

Callers need checking. Anything that reads the returned data reader or DataSet straight away will now receive null on failure and needs a guard. SelectMaxDisplayOrder returning 0 on failure can look like a genuine maximum of 0, so callers that compute the next display order deserve a look. A test should force the connection or the procedure to fail. It should then assert that the procedure is invoked only once, that the int methods return 0 and the reader/DataSet methods return null, and that no exception escapes the method.